The CardNote property on this entity still reads and writes its linked surgical-operation protocol through the old reference-field type, while the other entity classes are moving to the object-field type. The accessors should follow that same convention, so every entity treats its linked objects consistently and behaves the same way.

Today the CardNote setter and getter cast Fields[pCardNote] to Common.Fields.ReferenceField and then move the value through it, casting to CN_CDA_ONKO_SURGICAL_OPERATION_PROTOCOL. Other generated entities in AKUZ.Entities are switching the same pattern to Common.Fields.ObjectField, for example for pEhrRusC43013, pCdaOnkoSectionSum and pParentsChild. If this class stays on ReferenceField, it becomes the odd one out. It could also fail at runtime with an InvalidCastException on the field cast if the field is no longer built as a ReferenceField. I only replace the field cast. The key, the value type cast and the null behaviour stay the same: an unset note gives null, and a stored object of another type still makes the cast throw.

I keep the explicit cast rather than using the untyped Fields[...].Value form that some newer classes use, because that matches the neighbouring edits. I still need to check how pCardNote's field is declared in this class's field setup, since a mismatch there would break the cast. A test should set and read a protocol, read null back when nothing is set, and expect a throw when a wrong type is stored.